The Vagabond's improvisable quests point at the wrong thing. When the turn player's token is found, the entry added to the list is the token's own entity rather than the clearing the token stands in, so the quest UI offers the pawn as a place. It should offer the clearing that holds the token, and add nothing useful when no clearing holds it. The scene test for the quests renderer should model a real board, with the pawn as a child of its clearing. Separately, the scorched-earth test should also pin down that the six edge pieces form an even hex ring.

Right now getVagabondClearing takes the first entity controlled by the current player that has a TokenComponent. It then walks TokenComponent, EntityComponent, TokenComponent again, PlayerPlacementComponent and EntityPlacementComponent and back to EntityComponent. Every one of those calls is GetComponent on the same game object, so the chain never leaves the token and only returns the token's own EntityComponent. The doc comment says it follows placement components to the entity the token sits on, but nothing in that chain reads a reference to another entity. The scene test in this file hid the problem: "Home" was built as the token itself, carrying PlayerControlledComponent, TokenComponent, the two placement components and a ClearingComponent all at once, so returning the token looked like returning the clearing.

The board already records what a clearing holds through its EntityComponent's childer.children. So the fix is to search Entities for the entity that has a ClearingComponent and lists the token among those children. I would rather do that than try to give the placement components a real target, because the containment is already there and the test can build it directly. I compare by gameObject and skip null children, since a child entry could be null or be a different component instance on the same object. If no clearing contains the token, the result is null, the same as when no token is found, and the comment at the call site should say so.

This scene then has to change. The token becomes a separate "Pawn" with EntityComponent, PlayerControlledComponent and TokenComponent, and Home is a plain clearing with the Pawn added to its children. Both go into Provider.Entities. The later step that hands control to player Eight has to set Pawn's controllingPlayerID, not Home's, so that the turn player no longer owns a token. The expected result is still that only Glade is listed once. The companion unit test in the other quests file gets the same treatment: each token is placed in its own home clearing, and the test expects the clearing, not the token.

In the scorched-earth test I also want more than "eight distinct positions". I take children 1 through 6 as the edge pieces and check that x² + y², rounded to two decimals, comes out to a single distinct value, so all six stand the same distance from the centre. The rounding keeps floating-point noise from splitting values that are really equal.